The age and service-anniversary helpers in the claim data layer take their results as ref arguments, even though they only produce values and never read what the caller passes in. Callers have to pre-initialise variables just to satisfy the compiler, and the signatures hide the fact that these are pure outputs. The helpers should state plainly that they return results, and every call site should follow.

In the claim limit code, the caller gets the employee's date of birth and sets years, months and days to zero. It then passes them by ref to Helper.CalculateAge and reads them to pick the higher age band above 40. In the eligibility switch, the "AGE" and "ANNIVERSARY" cases also pass value by ref to CalculateAge and CalculateAnniversary. The helpers probably overwrite their outputs without reading them, so ref is the wrong contract. I plan to change the helper signatures to out and update these call sites to match. Keeping ref with a comment would leave the misleading signature in place.

The helper signatures in Helper need to change at the same time, or these calls won't compile. Other callers of these overloads elsewhere in the project still need a look. With out, the helpers must assign every output on every path. For CalculateAnniversary, which is only called when the hire date isn't DateTime.MinValue, I need to confirm value is still assigned before it's read on the skipped path. A test should pin down that the age split gives the same years, months and days as before, especially at exactly 40.